Two tests in the Green Hills smile test suite (the one checking that the pitch-black night brings one Smile per player, and the one checking that players over the maximum stay spared) each start with the same setup, copied by hand. That setup has Second enter through the main entrance, places the two players in the open far apart, and makes the local player spectate Second. The explanatory comment appears in only one copy. I want this shared setup written once, with its intent documented, so the two tests cannot drift apart and new tests can reuse it.

Right now LaNuitNoireAmeneUnSourireParJoueurQuiTueLeJoueurLocalPousseLaBennePuisSEfface and AuDelaDuMaximumLesChanceuxRestentEpargnesEtLeReglageCoupeLesSourires each open with the same four statements, right after Banc.Entree. EntreePrincipale.TeleportPlayerClientRpc(1) brings Second inside. The local player goes to Dome.TransformPoint(20, 0.3, 20) and Second to (-20, 0.3, -20). Then Joueur.spectatedPlayerScript is set to Second. Only the first test explains why the spectated player matters: once dead, the local player follows Second, so the ambience stays Green Hills. In the second test the same line stands with no explanation. It is plain copy-paste, and a fix to one copy could easily skip the other.

I'm adding a private static helper on the test class that takes the Partie and does exactly those four steps in the same order. It gets an XML doc comment that keeps the existing French note and adds a sentence about what the setup is for. I prefer this to putting the logic into Banc.Entree or adding a flag there. Probably other tests in the suite use Entree without this layout, and changing the shared entry point would affect them. A local helper keeps the scope to this file and keeps the Reglages argument each test passes as it is.

Behaviour must not change. Coordinates, the teleport index 1, the order of calls and the point where the helper runs (right after Entree, before any Niveau.JusquA) all stay the same. So the first test still checks its "nobody yet at Nuit + 0.1f" step, and the second still reaches NuitNoire + 0.001f with both players outside, expecting the "[Sourires] nuit 1 : 1 Sourire(s), 1 chanceux." log line. Nothing outside this file needs to change. No new test is needed. The check is that both tests keep passing unchanged, which shows the extraction kept the setup identical.